The deportes service still depends on System.Text.Json even though its JSON work goes through Newtonsoft. That keeps a second serializer in the project that we want to drop. Its platform check for the "entorno" label also uses a bare `Device`, which should resolve plainly to Xamarin.Forms so the build stays clean as the project grows. The UWP Desktop/Tablet labelling must work exactly as before.

The service constructor builds a `JsonSerializerOptions` with camel-case naming and indented output and keeps it in `serializerOptions`. The class also imports Newtonsoft.Json, and other files are moving off System.Text.Json too. I need to confirm that nothing else in the class reads `serializerOptions`. If nothing does, the field, its setup and the `System.Text.Json` using can go with no change in behaviour. If some call does use it, I would have to move that call to Newtonsoft with matching camel-case settings instead of just deleting the field. Once every file is off System.Text.Json, the package reference can probably be dropped as well. That needs its own check across the project.

In the connectivity branch the code reads `Device.RuntimePlatform` and compares it with `Device.UWP`. It then appends " Desktop" or " Tablet" based on `Device.Idiom`. A bare `Device` is risky here. The project now leans on several libraries and namespaces, and a `Device` name from elsewhere could make it ambiguous or resolve it to the wrong type. I would rather fully qualify it as `Xamarin.Forms.Device` than add a using alias. Qualifying only touches these lines and keeps the logic the same. `TargetIdiom` can stay unqualified. A test should pin down the label on UWP Desktop and on UWP Tablet, and check that other platforms keep the plain `RuntimePlatform` string.